Recording from the monitor saves nothing useful, because it is started against the login instead of the live view. Callers that save an event picture also cannot learn where it went. The monitor needs the recording to work, and needs each picture's path to store with its access event and open it later.

Today `SaveReadData` passes `loginID_` to `NETClient.SaveRealData`. Saving real data belongs to a live-view session, so the handle it needs is the one kept in `realPlayID_`, which `RealPlay` fills. With the login handle the recording call has nothing to record. `SavePictureToFile` writes the buffer into the "Save\\" folder under the application base directory and returns `void`. The new monitor form stores each access event with its picture in the database, so it needs the file's location, and guessing the generated file name from outside would duplicate logic.

I make the method return the written path rather than adding a second lookup. The folder string is built with hard-coded backslashes. System.IO tolerates those, but the path also goes to `Image.FromFile` and into the database, so I replace `\\` with `Path.DirectorySeparatorChar`. `System.IO` is probably already imported for the `FileStream`. Existing callers that ignore the result keep compiling. A test should check that the returned path points to an existing file with the written bytes, and that `Image.FromFile` can load it.